In the strategy monitor view, the code that checks whether a history entry's strategy still exists reads the section names of the strategy settings file and the spread settings file into locals named `obj` and `obj_spread`. These names say nothing about what they hold, so the filtering logic is hard to follow. The wanted outcome is clearer local names with no change in behaviour, in line with the same cleanup in the converters.

Two places in this view read the same two lists. One is the history scan, which keeps an entry only if its strategy GUID appears in the sections of `Common.file` or `Common.file_spread`. The other is the selection handler, which merges both section arrays into `list_strategy` so it can drop entries whose strategy has left both files. Both places call `Util.ReadSections` into `obj` and `obj_spread`. I'll rename them `strategySections` and `spreadSections` so the condition reads as "in the strategy sections or in the spread sections." I won't fold them into a shared helper or merge the reads, because that would change structure and maybe timing. The converters are getting the same rename-only treatment (`value1` becomes `code`, and so on), so this should stay a rename as well.

The null checks have to stay exactly as they are, since `ReadSections` may return null when a file is missing. The `||` short-circuit order and the `AddRange` order into `list_strategy` must also stay unchanged. Each of the two sites declares its own locals, so the new names can't collide with each other. I still need to check that nothing else in each enclosing scope already uses those names. No new test logic is needed. Existing behaviour to pin down is that a history entry whose strategy GUID is in neither file is skipped in the scan and removed from the list box on selection, including when one or both files are missing.